The ad setup code passes bare numbers (17, 128, 16, 1) to Appodeal's initialize and show calls, so nobody can tell which ad formats are set up or shown. I want these calls to read by ad type, with the shown banner clearly marked as the top banner, and no change in behaviour.

Right now IManager, when sku_no_ads is false, initializes Appodeal with 17 and then 128, and shows 16. ShowAdsInterstitial shows 1. Only the number tells you what each call does. 17 is probably interstitial OR'd with the top banner, and 128 is probably rewarded video. I'll replace each literal with the named Appodeal constants and build the combined mask with a bitwise OR. A new local number would just hide the meaning somewhere else. I still need to check that INTERSTITIAL, BANNER_TOP and REWARDED_VIDEO have the same values as the old literals, so what gets sent to Appodeal does not change.

The Appodeal test double needs the top-banner constant too. In StoreTests, the assertions on Appodeal.shown should then expect BANNER_TOP instead of the generic BANNER. The test should still pin down three things. With sku_no_ads nothing is shown. A normal start shows only the top banner. The interstitial is added after the extra frames, and the "Show ads 20 sec" analytics hit is still recorded.